Suture lines misbehave at the end of a stitch. When an unfinished stitch is discarded, its visible line is not cleared. Fading all lines ends far too quickly once several lines exist. Calling the fade again while one is already running does not cancel the earlier fade. Lines should clear fully and fade together at a steady pace that does not depend on how many there are.

In DestroyUnfinishedLine both locals read the last entry's cLine, so vlineObject is really the collider line a second time and the visible vLine keeps its points. It should read vLine. In FadeLinesRoutine, newAlpha drops by 0.04 inside the per-line loop. With N lines each pass of the while loop subtracts N times that step, and each line ends up with a different alpha. Moving the decrement to the top of the while loop gives one step per pass and applies the same alpha to every line. The first pass then already sets 0.96 instead of full opacity, which is fine.

FadeAllLines stops the coroutine by its string name but starts it from an IEnumerator. As I understand Unity, StopCoroutine(string) only affects coroutines that were started by name, so a running fade keeps going. Starting it by name makes the stop work. PickableObject has the same mismatch and gets the same fix. A test should check that a second FadeAllLines restarts the fade and that every line reaches zero alpha together.